The home page does not build cleanly: it imports namespaces it no longer needs, and the name `CalcManager` is ambiguous. The predictions grid also needs a cell template so its items show. The app should compile and display predictions on the home screen.

The home page imports EvbeRa.Interface, EvbeRa.Models.Common, EvbeRa.Pages.Career and EvbeRa.ViewModels along with HoroCalc202x. Probably one of those namespaces now also holds a type called `CalcManager`, or no longer resolves, and that breaks the build. I'll drop the imports the page doesn't use. I'll also add a using alias that binds `CalcManager` to HoroCalc202x. Qualifying every call site would work too, but the alias is one line and keeps the existing code unchanged. Another file that imports HoroCalc202x needs the same alias.

The `ListViewPredictions` flow list needs a column template to render its items. I'll build it in code and assign `FlowColumnTemplate` right after `InitializeComponent`, before `LoadAsync`. `LoadAsync` may fill the list, and the template has to be in place before any items arrive. A test should check that the page builds and that each prediction in the grid gets a rendered cell.